The generated Ebx type classes clutter every EbxClassMeta and EbxFieldMeta attribute with explicit casts such as (ushort), (byte) and (uint) on plain integer literals. This makes the files noisy, harder to read and diff, and inconsistent. Some files already pass an offset without a cast. The metadata attributes should be written with bare numeric literals everywhere, with every value unchanged, so the classes stay easier to review and maintain across the whole Sdk.Ebx namespace.

Right now SimplifiedRegionRuntime puts a cast on every numeric argument of its EbxClassMeta and EbxFieldMeta attributes. EbxClassMeta gets (ushort)32, (byte)8 and (ushort)16. Each EbxFieldMeta gets (ushort) on the type code, (uint) on the offset and (ushort) on the last argument, for example (ushort)16691 on JointInfluences. C# converts a constant int literal to a narrower integral type without a cast when the value fits. So the casts add nothing when the attribute constructors take those parameter types. Some sibling classes already pass the offset bare, such as 48 and 56 in PhysicsPostUpdateSceneOpAsset, which suggests the constructors accept that. I'll still check the attribute constructor signatures to confirm there is no int overload that would pick a different constructor once the casts go.

I'm keeping the (Type)null cast. A bare null next to typeof arguments could be ambiguous if overloads exist, and it documents the parameter. The edge case is range. Every literal must fit its target type: 16627 and 16691 fit in ushort, and 8 fits in byte. The same cleanup runs across the other Ebx classes, so it has to be applied uniformly. A good check is that the project builds and that reflecting over the attributes still gives the same flags, offsets, alignment, size and namespace strings as before.